The grid model classes carry settings that nothing uses: per-column inline-edit options, the search field's like-match flag and free-form "other" text, and an alert translation key. They clutter the models and every call site. Drop them without breaking the existing constructor calls.

Today the column class stores isEdit and editUrl. GridSearch stores isLike and other. The grid configuration builder in the other file stores alertTranslate. Each constructor or setup method copies its arguments into these properties. As far as I can tell, nothing reads them afterwards. The names are lowercase and public, so these objects are probably serialized to the front end, which means every grid also sends these unused fields. I still need to search the views and scripts to confirm that no template reads editUrl, isLike or alertTranslate.

I'm removing only the properties and their assignments, and keeping the constructor and method parameters. The GridSearch constructor still takes isLike and other. The column constructor probably still takes isEdit and editUrl, which I'll check, and the setup method keeps alertTranslate. That way existing callers keep compiling, and I don't have to edit every grid definition at once. The parameters become ignored input, which I can clean up in a later pass. A test should check that these objects still build with the old argument lists, and that their serialized output no longer contains the removed keys while the other fields still carry the same values.